When the serial-port connection is closed or not connected, its read loops throw a null-argument exception instead of simply collecting nothing. The TCP/IP connection has the same problem. A disconnected device should yield an empty or partial buffer, not crash the caller mid-read.

In the serial-port class, the read loops check `SerialPortConnection.BytesToRead > 0` and then pass `Receive(...)` straight to `list.AddRange`. This happens in the end-flag search loop and in the two timed loops. `Receive` probably returns null in some failure cases. The TCP sibling's `Receive` documents that it returns null when not connected. When that happens, `AddRange(null)` throws. I still need to check the serial `Receive` to confirm its null paths.

I'd rather not change `Receive` to return an empty array. Its null return may mean something to other callers. So at each AddRange site I coalesce the result to an empty byte array, and the loop keeps polling until the end flag or the timeout. I make the same change in the TCP class, including its length-bounded loops, and update its comment. A test should mock a `Receive` that returns null and check that the loops finish without throwing and return what was collected before.